The report data-source methods in the stock report classes each cast the incoming report item themselves and call their local loader directly. As a result, the service reads behind a report probably do not run in the context of the user who asked for the report. The reads should run as the requesting caller in every report (the Opl, Alratix and Operacional stock consultations, balance updates, romaneio) so that results match what that user would get elsewhere. The behaviour should be the same in every report, should be handled in one place, and should leave filters and returned data unchanged.

Every public data-source method in this class looks the same today. Examples are GetStkRomaneioItem, GetStkSaldoSku, GetStkRomaneioItem2, GetStkRomaneioExtratoConsolidado and GetStkRomaneioItemPendente. Each takes an object reportItem, casts it to Telerik.Reporting.Processing.ReportItemBase, reads its Report, and passes that to the private GetLocal loader. The loader builds the filter expression, calls the _extratoMovimentacaoContext service, and materializes the result with ToList. Nothing between the reporting engine and the service call sets up whose context the read happens in. Whatever the report-processing thread happens to carry is what the service sees.

The cause is not one bad method. The same cast-and-call line is copied into every report class across the Opl, Alratix and Operacional projects, so none of them has a hook for caller context. I could change each GetLocal loader, or each data context, to set up the context itself. That would spread the same concern through dozens of bodies that are otherwise about filters and details. It would also be easy to miss one. Instead, I route the entry point through a shared helper in Beltaro.Business.Tools.BeltaroReportHelper, which already hosts GetFilterExpression. I'll call it ReadAsCaller. It receives the report item and the loader as a method group, and the public methods stay one-liners.

For the method group to bind without explicit type arguments, ReadAsCaller has to be generic. It should take something like a Func from Telerik.Reporting.Processing.Report to IEnumerable of T and return IEnumerable of T, so each GetLocal overload infers its own element type. The helper also takes over the cast from object to ReportItemBase. Today a non-report item fails with an invalid cast. I need to decide whether the helper keeps that behaviour or reports a clearer error, and I should not silently return an empty list, because that would hide misconfigured reports.

Deferred enumeration matters here. The context applies only while the delegate runs, so all service calls must finish inside it. The loaders in this class end with ToList, and the comments already say that enumerating the result again does not call the service. That is what makes wrapping the loader enough. I still need to check the loaders in the other report classes, the ones not returning ToList directly, to confirm none of them hands back a lazy query. If one did, the real read would happen after the wrapper returns and escape the caller context. The helper must also restore the previous context when the loader throws, not only on success.

This is a mechanical sweep across the other report classes: the ConsultaSaldoMovimentacao, ConsultaSaldoRetornar, AtualizacaoSaldoEstoque, RomaneioConsulta and Romaneio reports, plus any others that use the same pattern. Every public GetX(object reportItem) that casts to ReportItemBase should switch to the helper. A search for that cast afterwards should find only the helper, so no report is left reading outside the caller's context. The private GetLocal signatures do not change, and report definitions that bind to the public method names keep working.

A test for the helper should check four things. The delegate receives exactly the Report of the item passed in. The returned sequence is the loader's result, unchanged. The caller context is in effect during the delegate and is restored afterwards, including when the delegate throws. A non-ReportItemBase argument fails loudly. At the report level, one test per project showing that a data-source method still returns the same rows for a given filter would catch a wrong loader being wired to a public method.